The storage layer is stuck halfway through a namespace migration. Some of its classes sit under MOT.* and others under FENTEVEX.*. MaterialMasterStorage is still declared in FENTEVEX.Storage and imports FENTEVEX.DB, FENTEVEX.Storage.OM and FENTEVEX.Synchronization, while code it works with (for example the LOV manager) already uses MOT.Storage, MOT.DB and MOT.Synchronization. The storage classes, including the material master sync, should all live under the MOT namespaces so the project compiles against one consistent set of types. The communication datatype namespaces should stay as they are.

MaterialMasterStorage implements ISynchronizationHandler. It creates the MaterialMaster table at version 41. When CreateTable reports a fresh table, the code assigns an error so the sync dates reset and a full download runs. It then creates MaterialMasterLocalSearch at version 3. All of this refers to types through FENTEVEX.Storage.OM and imports FENTEVEX.DB, FENTEVEX.Interfaces, FENTEVEX.Resources and FENTEVEX.Synchronization, plus both EvviRel.AppBase.Db and EvviRel.AppBase.DB. Elsewhere the storage, OM and synchronization types are moving to MOT.*, so these references probably stop resolving, or resolve to stale duplicates.

I'll move the class into MOT.Storage and import MOT.DB, MOT.Storage.OM and MOT.Synchronization. The two fully qualified typeof arguments also change to MOT.Storage.OM.MaterialMaster and MaterialMasterLocalSearch. Otherwise they would point at a namespace that no longer exists, or at a different type that maps to the same table. I'll drop the FENTEVEX.Interfaces and FENTEVEX.Resources imports and the duplicate-cased EvviRel.AppBase.DB import. I still need to confirm that nothing in the file used them. The FENTEVEX.Communication.Datatypes.* imports stay, since those types are not part of this move.

Behaviour should not change. The table versions 41 and 3, the SQLiteSyncKey value "MATERIAL_MASTER_SQLITE" and the new-table-forces-resync logic all stay as they are. The thing to watch is that the table names and columns derived from the moved OM types stay identical, so existing databases are not recreated. A test should check that a new database still triggers the full resync and that an existing one pages incrementally. Sibling storages that handle the database-cleared event also need updating to the MOT.DB event type.